When an exception is reported while one of our dialogs is open, the error or information message box that results belongs to the main window and not to that dialog. It can end up behind the open dialog or detached from it, so it is easy to miss and the dialog feels unresponsive. Callers that report from inside an open dialog need a way to name that dialog as the owner of the plain message box. The full exception details dialog should still belong to the main window. Callers that name no owner should behave as they do today.

Today `Handle` passes the exception, `Info` and `DedicatedMessage` into `Display`. When there is no exception, or details are switched off, `Display` shows a plain box: `_messageService.ShowError`, `ShowWarning` or `ShowInformation` depending on `Info.Type`, falling back to `ShowError` when `Info` is missing. None of these calls can carry an owner, so the box always attaches to the default window. The detailed path goes through `_displayService.ShowDialog` and then `ShowSplashScreen`. The documented intent is that this dialog stays owned by the main window, so I am not touching that path.

My plan is to carry an optional `IWin32Window` on the handling request and thread it into `Display`. The exception service gets an overload of `HandleException` that takes the owner and sets it on the request. The old two-argument form forwards to it with null. The message service interface needs owner-taking `ShowError` and `ShowInformation` overloads, and every implementation has to provide them. One implementation simply forwards to the text-only versions. In the handler I use small helpers that call the owner overload only when an owner is present and otherwise keep the existing call. That way the null case behaves exactly as before and does not rely on each implementation handling a null owner. The warning branch still calls `ShowWarning` without an owner. Whether it should take one too still needs a look.

A test should pin down four things. With an owner set, the error, fallback-error and information paths call the owner overloads with that exact window. With no owner, the text-only overloads are called. The two-argument `HandleException` reaches the handler with a null `Owner`. The exception-details dialog path is unchanged whether or not an owner is given.